Several test classes each carry their own copy of the scene-object search helper and their own inline rule for choosing the arrow key that walks toward a direction. The copies can drift apart. The tests should share one definition of each, so every test searches and steers the same way.

In this test class, `Find<T>` walks `Engine.SceneObjects()` and returns the first component of type T, and the same body sits in at least one other test class. The door test picks its arrow key with a nested ternary on `into.x > 0` and `into.z > 0`. A walking helper elsewhere writes the same mapping with the test flipped to `to.x < 0`. The duplication is the problem: two places encode one rule about how keys map onto the isometric diagonals, and nothing keeps them in step.

I am moving both onto `Play`, the shared harness that already exposes `Player`, so callers only forward to it. I keep the local `Find<T>` as a thin wrapper so existing call sites in the class stay unchanged.

There is one edge case. The shared rule branches on `x < 0`, so a direction with x exactly zero now gets RightArrow or DownArrow here. The old `x > 0` check sent that case to UpArrow or LeftArrow. The door's `right - up` is probably never exactly zero in x, but I should confirm. The existing door-pit and floor tests should still pass with the same key choices as before.